Once the rider passes the best-distance line but is still within show range, the line keeps flickering instead of staying hidden: its alpha briefly rises (up to about 0.02 in a test) roughly every 0.75 s. After the rider passes, the line and its effect should stay fully faded out until a restart.

Right now Update takes the absolute z distance between the target and the line. Whenever it is under Z_DISTANCE_TO_SHOW it calls FadeIn and sets m_fadeIn, and whether or not the rider is in front or behind. Separately, once the target is more than Z_DISTANCE_TO_FADE past the line, it calls FadeOut. So with the rider at z 110 and the line at 100, both fire on every frame. The fade-in keeps restarting ahead of the fade-out, which is why alpha never settles at 0. I could instead check which side of the line the rider is on. But a latch is simpler and also covers going back over the line. I gate FadeIn on m_fadeIn and clear m_fadeIn right after FadeOut, so a passed line can't come back. I still need to confirm where m_fadeIn is set back to true, probably in the restart handler. Otherwise the line would never show again.

The test should do the restart first and then check that alpha is 0. Next it moves the rider to z 30 and expects full alpha. Then it moves to z 110 and expects alpha exactly 0 on both sprite and text, with the vfx object inactive. That last check assumes FadeOut turns the vfx off, which is probably the case. To make it, the test keeps a handle to the vfx object it assigns to m_vfx.